When the MQTT service settings are built, the client ID is always the fixed placeholder "12345678". Every device therefore reports the same client ID. For service type "1" it should use the configured client ID, upper-cased. For every other service type it should use the device's own ID.

Right now the block that fills jsonMqtt.MQTT.ServiceSet copies ServiceType, HostName, KeepAlive and QOS from the object's properties. It sets clientld to the literal "12345678", though. Devices sharing a broker end up with identical client IDs, and a user-configured value is never sent. The fix branches on ServiceType. When it equals "1", I assign the configured ClientID. Otherwise I assign GlbObj.Init.DeviceID, so the device's identity is used without extra configuration.

The comparison is an exact string match on "1", so other values fall to the device ID branch. That includes "01", values with padding, and an empty string. I'll note that in a comment. The upper-casing is not done here. I still need to check whether ClientID normalises its value when set, and adjust it if it doesn't. A test should pin down the output for type "1" with a mixed-case ClientID, and for another type, where clientld must equal the device ID.